The all-time best rally appears not to survive a return to the menu. After finishing a ladder step and starting again from the menu, a player's best rally of all time should stay at its earlier value even when this session's best was lower. Today it probably gets lost or overwritten, which throws away the player's record.

The existing ladder test wins a basic inside-kick round by setting primaryVictoryConditionCounter one short of primaryVictoryConditionGoal and calling UpdateVictoryCondition. It then rejoins the menu and checks that the next game starts at Basic_InsideKick_2, where the ladder was left. It says nothing about bestRallyAllTime. My suspicion is that at the end of the session, or when play starts again from the menu, bestRallyAllTime is reset or replaced with the session's best rally rather than kept as a maximum. I still need to trace where it is saved and reloaded to confirm which of these it is. The fix should keep the larger of the stored value and the session value, not blindly assign.

In the test I set playerArray[0].bestRallyAllTime to 12 inside the same host.Do that forces the win. That makes the stored record clearly higher than any rally this short session could reach. After Play.FromMenu I assert the value is still 12, next to the existing game-mode check. This pins down the case that matters: a lower session rally must not pull the all-time value down.